The shim and wedge template definition no longer matches the shared template model that the other built-in definitions, such as the picture frame, now use. It still uses the old result kind, lifecycle state and parameter kind names, and it names its record-condition fields differently from its sibling. Bring it in line: it should describe itself as a generated-mesh template in the stable lifecycle state, declare its choice and text parameters with the current kinds, and use the same field naming for record conditions. The print and use record key sets must stay exactly as they are.

The shim and wedge definition builds its descriptor with `TemplateResultKind.Solid` and `TemplateLifecycleState.Active`. Its `Choice` and `Text` helpers create descriptors with `TemplateParameterKind.Choice` and `TemplateParameterKind.ShortText`. The picture frame definition is being moved to `GeneratedMesh`, `Stable` and `Enum`, and already uses `Text`, so the shared model has probably settled on those names. If so, the shim and wedge file either no longer compiles or reports the wrong kind and state. Either way it has to follow the same vocabulary.

I only rename the members these call sites use, and nothing in the file's structure changes. The `Flag` helper already uses `TemplateParameterKind.Boolean`, and the source kind is `BuiltIn` in both definitions, so those stay as they are. The `Text` helper passes its trailing arguments by position: null allowed values, then the maximum length, then `false`. The picture frame version passes the same values by name, as `MaxLength` and `AffectsTopology`. I keep the positional form because the order already lines up. The one thing I still need to check is that the descriptor's positional order still puts the maximum length and the topology flag in those two slots.

The record-condition tuple is currently named `(Id, Label, Group, Identity, Safety)`. The picture frame now uses `Key, Name, Group` for its first three fields, and its record-set flags include `Print` and `Use`. The shim and wedge file has only two record sets. `RecordKeys` picks the "pr" set from the fourth field and every other kind from the fifth, so I rename those two fields to `Print` and `Use`. The first three become `Key, Name, Group`. I could keep the old names and add a mapping layer instead. But the picture frame definition uses the same names for the matching fields, though its rows carry seven fields where these carry five, and shared code that reads the tuples by name will probably expect the common names. One naming scheme across definitions is simpler than translating between two.

Renaming tuple elements changes no data. The rows stay in the same order, the booleans stay in the same positions, and "pr" still chooses the fourth column while the other kind chooses the fifth. `RecordKeys` and `EvidenceRole` only need their member accesses updated: `c.Id` becomes `c.Key`, `c.Identity` becomes `c.Print`, and `c.Safety` becomes `c.Use`. The existing Chinese summary above `RecordConditions` still describes the columns as generation identity and safety. That wording is still a fair reading of what the print and use sets hold, so I leave it.

The `TorviNia.Core.Payload` using appears to be unused in this file. I drop it so the file does not keep a dependency it does not need. Other callers that read `RecordConditions` by the old element names, if any exist, have to be updated to the new names, and I need to search for them. I also need to check whether any persisted data or UI treats the lifecycle value `Active` differently from `Stable`, because changing the state could change where the template is listed.

A test should check that the descriptor reports `GeneratedMesh` and `Stable`, and that every choice parameter has the `Enum` kind with its allowed values intact. Text parameters should keep their maximum length and be marked as not affecting topology. It should also compare `RecordKeys("pr")` and the other key set against the rows' flags, and check that `EvidenceRole` still classifies a condition key, including a ".set" variant, as `Condition`.